When a cycle's measurement data can't be converted, for example when a reading is blank or an expected row is missing, the cycle is still logged as a pass. It may also carry a half-written measurement. A bad reading should fail the cycle and count toward failures. The log should keep only the measurements that are complete.

Today getXmlDataFromDataTable starts with caseResult set to true and builds the Measurement XML row by row. An empty catch swallows any exception. So a blank cell, which probably fails numeric conversion, or a missing expected row just stops the output. caseResult keeps its true value, and the StringBuilder may end partway through a Measurement element. The caller then records a pass with malformed content.

I'll record the builder's length each time a closing Measurement tag is appended. In the catch I'll set caseResult to false and cut the builder back to that length, so only whole measurements remain. I prefer this to rethrowing, because rethrowing would probably stop the whole cycle from being logged. The doc comment needs to match the new behaviour. The test should log a cycle with a blank actual cell and check that it appears as "fail" and that FailCount goes up.